The Riches Daikoku Progressive free-spin controller's `RichesDaikokuProgressiveSpinResult` alias points at the MyVegas namespace, while the game's slot models it uses live under ZalvaRia. The free-spin controller should build and agree with the rest of the game on which `SpinResult` type it handles.

The file already imports `DorveRo.ZalvaRia.Mobile.Network.Models.Games.Garvetra.RichesDaikokuProgressiveSlotsModels`. Its alias `RichesDaikokuProgressiveSpinResult`, however, still names `SpinResult` under the MyVegas path. The Riches Daikoku slot and game models are being referenced from the ZalvaRia namespace, and the sub view is moving its aliases there as well. So this alias probably points at a type that no longer exists, or at one that differs from what the sub view produces. Either way, casts or assignments in the free-spin flow would fail to compile or would mismatch.

Dropping the alias and writing plain `SpinResult` is not an option. `DorveRo.MyVegas...SlotsModels` is also imported and has its own `SpinResult`, so the bare name would be ambiguous. Repointing the alias to the ZalvaRia namespace keeps every usage in the file unchanged.

I should still check whether anything in this controller casts to the generic MyVegas `SpinResult` and relies on the game-specific one, since those two must stay distinct. At minimum, a test should confirm that the project compiles and that a free-spin result from the sub view casts cleanly to the aliased type.